The delayed event invoker can only fire events that take no argument. States such as the Peppa talk strategy need to raise an event like "PeppaChangeState" with a string argument, such as a target state name, after a short delay. Today that requires a separate invoker class.

Right now Invoker has one public path. It starts a coroutine that waits WaitForSeconds(time) and then calls EventsManager.Instance.TriggerEvent(nameOfEvent) with no argument. The talk idle strategy wants to schedule "PeppaChangeState" with "IdleTalkState" after 0.1 seconds through Invoker.Instance. That is why I'm pointing it away from Invoker1, and it can only do so if Invoker also accepts a string argument.

I'll add a three-parameter InVoke overload alongside the existing one, with its own coroutine that forwards the arg to TriggerEvent. I could merge the two into one method with an optional argument, but a null arg might dispatch differently in EventsManager, so separate overloads keep the old behaviour intact. I probably need to confirm that EventsManager has a TriggerEvent(string, string) overload. I'll also look at other callers of Invoker1 that could move over.

A test should check that the argument reaches listeners only after the delay, and that the no-argument path still works.